The Upgrade methods on PlayerDataVersion1 and PlayerDataVersion2 each store a new object in a throwaway local variable before returning it, and the lines carry trailing whitespace. This is cleanup only: the code should read more cleanly, and behaviour must stay exactly as it is.

In both PlayerDataVersion1 and PlayerDataVersion2, Upgrade builds a fresh instance of its own class, stores it in newVersionData, and returns it. The variable adds nothing, and the assignment lines end in stray spaces. The doc comment on the version 1 override already says it ignores prevPlayerData and carries nothing over, so I return the new instance directly. Outcomes stay the same, including the parameter being unused. I am not going to start copying fields from prevPlayerData as part of this. That would change how saves migrate, and it belongs in its own change.

Nothing else depends on the local variable, so no callers need to change. Any other PlayerData subclasses with the same pattern can probably get the same treatment, but I still need to check them. A test only has to confirm that each Upgrade still returns a non-null instance of its own version type, whatever input it is given.